Search groups across the codebase refer to the AND operator under several inconsistent member names (AndOp, And_Search, AND_, IsAnd, None). The dropdown filter that restricts lines to the resolved switch should use the single AND member that the search operator enum now provides, so it builds consistently.

Here the code builds a Utilities.Search.Group with SearchOperator.AndOp, adds one item requiring SwitchGUID to equal theSwitchGuid, and passes that group to FillTableArgs as the SearchGroup alongside a SELECT DISTINCT clause. Other callers spell the same intent as And_Search, AND_, or IsAnd. Those callers are moving to a single SearchOperator.AND, so AndOp probably no longer resolves and this file would fail to compile. I switch it to SearchOperator.AND and leave the item, the SQL text and the args untouched. In VB, AND is a keyword, and one caller writes it bracketed as [AND]. I expect the qualified form to work without brackets here, but I'll let the compiler confirm.

With only one item in the group, the operator does not change the generated WHERE clause. That makes this a rename rather than a change in behaviour. I still need to search the project for remaining AndOp references. A test should check that the dropdown still returns only the rows for the chosen switch.